Several device-editor routines in the CalibrationImporter module are called by names the module does not expose: the save-devices prompt and the current-record lookups for the channel and virtual-channel navigators. Code that uses these names fails to build. The module should answer to those names so the editor compiles and behaves as before.

Today the module exposes AskToSaveChanges, which returns a MsgBoxResult and drives the save flow. It also exposes GetChannelsPosition and GetVirtualChannelsPosition, which return the BindingSource.Position of the channels and virtual-channels navigators, and that is -1 when the bound list is empty. The rest of the codebase refers to these as SaveDevicesOnXmlAndOrDataBaseAndSave, GetCurrentChannelIndex and GetCurrentPosition. The new GetVisibleRowIndex wrapper already calls GetCurrentChannelIndex. The module has a thin alias layer that forwards other expected names to existing routines, but here I am renaming the functions in place rather than adding three more forwarders. Keeping both names would leave duplicate entry points with nothing to tell them apart.

The bodies stay the same. The -1 summary stays on the channels function. GetCurrentPosition has a generic name, so I must make sure it still reads the virtual-channels navigator and not the channels one. Any remaining callers of the old names still need a search and an update. A test should check that the project builds and that each function returns -1 for an empty list. It should also check that each function follows its own navigator's position.